The point-cloud helpers are hard to read and review. Locals carry names like `num`, `num2`, `ptr` and `ptr2` that say nothing about what they hold. Element sizes are passed as bare numbers such as 12, 4 and 8, so a reader has to know the struct layouts by heart, and a layout change would silently break the size arithmetic. I want these routines, and the matching ones in the sibling files, to read clearly. Every name should say what it holds, and every size should follow the type it describes. Behaviour must stay exactly the same.

Today these routines work, but only someone who already knows them can follow them. `bcs` adds up a cloud's footprint in a variable called `num`, walking the color layers with `ptr`. `CloseCloud` finds the cloud as `ptr` and the matching vector slot as `ptr2`, then overwrites that slot with the last entry and shrinks the vector. `NumValidPoints`, `GetRAMUsed`, `CopyString` and the grid accessors follow the same pattern. Element sizes are hard-coded: 12 for a point, 4 for a flag, 8 for a cloud entry. Each number encodes a struct size the reader has to work out alone.

I'll rename locals by role. Running byte totals become `size` and the valid-point tally becomes `count`. Vector cursors become `layer`, `entry` or `flag`, the found cloud becomes `cloud`, and the grid becomes `grid`. Computed byte counts become `dataSize` or `capacity`, and the index written by `GridIndex` becomes `index`. In `GetPoint`, `SetPointFromRowCol` and `SetPointFlags` I'll rename only the index and leave the cloud pointer as is, to keep this pass small. The same rules go into the sibling files (`AddColorLayer`, `FindColorLayer`, `Save`, `SetFilepath`, the trimming analysis), so one vocabulary runs across the module.

For the magic sizes I'll use `sizeof(Point3f)`, `sizeof(Rec_PointFlags)` and `sizeof(CloudPtr)`, and `sizeof(ColorLayerPtr)` in `AddColorLayer`. I'll keep the `1uL` for the byte-granular color data, since that vector holds raw bytes. A named constant per type would also work, but it is one more thing that can drift from the real layout, while `sizeof` follows the struct automatically. These methods are already `unsafe`, and `sizeof` on these structs and enums is legal there.

The risk is that a `sizeof` differs from the literal it replaces, which would change allocation sizes. `Point3f` is used as three floats (`xyz` is cast to it), so it should come to 12. `Rec_PointFlags` must have a 4-byte underlying type, and I still need to check its declaration. `CloudPtr` and `ColorLayerPtr` each wrap one pointer, so they are 8 bytes on a 64-bit process, which is what the literal 8 assumed. I'll check each struct for extra fields or explicit layout before relying on this. Everything else is a pure rename with no change to control flow or arithmetic. I'll also watch for names that might shadow members: `size`, `index`, `count` and `cloud` are new locals, and a parameter named `cloud` in one method must not collide with a local of that name. Helpers with unclear names such as `bcs`, `bbq` and the allocator casts `cc`, `cy` and `hg` stay as they are. Their callers may live in files I am not touching, so renaming them belongs in a separate pass.

Since `Resize`, `Reallocate` and `GrowCapacity` take an element size, I'll check how each uses it. If any of them compares that size against a fixed value internally, the new argument must still match it. The other files that apply the same renaming need the same care, especially where `GrowCapacity` is called with a vector's entry size.

Tests should pin down behaviour that must not move. `GetRAMUsed` should return the same total for grid and non-grid clouds with and without color layers. `ResizePoints` should leave the points, flags and each layer's data at the expected lengths. Adding enough clouds should force `GrowCapacity` and `Reallocate` and keep every entry intact. `CloseCloud` should close a middle cloud and a last cloud and leave the rest reachable. `NumValidPoints` should count only entries with `Rec_PointValid` set, and `CopyString` should round-trip including the terminator.